The daily limit on rewarded videos for energy (and the other ad rewards) never resets on a new day. Opening the tips panel or the city-upgrade materials panel overwrites the stored last-login time with the current moment, so the "different calendar day" check almost never fires. A player who reaches the limit stays capped on later days unless a panel happens to stay open across midnight. The counters should reset on the first visit on a new calendar day and then hold for the rest of that day. A test should cover this across a real relaunch.

Right now `TipsPanel.Init` and `CityUpMatPanel.Init` both set `adInfo.lastLoginTime = DateTime.Now`. Each panel's `Refresh` then compares that stamp with today's year, month and day and clears `VideoGetJewel`, `VideoGetEnergy` and `VideoGetCrystal` when they differ. Because Init runs before any Refresh, the stored date is always today by the time the comparison happens. The comment in `TipsPanel.Refresh` admits this: the reset only fires if the panel stays open across midnight. On a fresh launch the day before is erased before anyone reads it, so the counters carry over without end.

The existing test hides this. It calls `Init` once, then backdates `lastLoginTime` in memory and reuses the same panel. It never goes through a relaunch, which is the path where the stamp gets overwritten.

The fix is to move the stamp into the reset branch. Refresh reads the stored date, and only when it is a different calendar day does it stamp `DateTime.Now` and zero the counters. Init stops writing the time at all. I do this in both panels because they share the same `adInfo` fields, and either could be opened first on a new day. Never stamping would break the feature the other way, with a reset on each open. Stamping only inside the branch means the first Refresh of the day resets once, and every later Refresh that day sees today's date and leaves the counters alone. After the change, the surrounding comments should describe the stamp moving to today.

Edge cases. Once the reset has run, a second panel opened the same day must not reset again, and it won't, because the stamp is now today. The `lastLoginTime` name is now a bit misleading, since it really means "last day the counters were reset". I'll leave the name as it is. It is probably persisted through `SaveData`, so the test saves before restarting.

The test needs to pin down the whole cycle. I'll pull the "watch up to the limit" loop into a local helper. It watches `adGetResLimit` videos and checks the energy after each one. On the next click it expects `noAdGo` instead of `adGo`. It counts only the rewarded videos shown since the helper started, since `AdService.Shown` keeps growing across calls. The test runs the helper once, then backdates the stamp, saves, calls `Restart()` and relaunches, then re-reads the `PlayerData` instance. It checks that the ad is offered again. A video closed early should grant nothing and close the panel. Finally it turns `VideoWatched` back on and runs the helper again, which proves the limit is enforced again after the reset instead of being cleared on every open.